The COM interop code for the PDF editor control hard-codes magic values. The events connection point is looked up with a GUID written out as raw numbers. Attributes use bare integers for TypeLibType and InterfaceType. This is hard to read, and the literal GUID can drift from the interface it is meant to match. The code should express these values by name.

Today Init builds a Guid from eleven numeric literals and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local IConnectionPoint, and that local is then cast to IConnectionPoint and copied into m_ConnectionPoint. The literal matches the Guid attribute on _DiWebPDFEditorEvents today, but nothing ties the two together. If someone edits one, the other silently breaks and event subscription fails. I will take the GUID from typeof(_DiWebPDFEditorEvents).GUID so the interface attribute becomes the single source. I will also pass m_ConnectionPoint directly as the out argument, which drops the pointless temp and cast. The ArrayList setup does not change.

While I am here, I will replace TypeLibType(4096), InterfaceType(2) and TypeLibType(16) with the named enums FDispatchable, InterfaceIsIDispatch and FHidden. The comment on _DiWebPDFEditor that explains the numbers can then be trimmed. A test should confirm that connecting an event handler still finds the connection point and that SignFinish still fires.